In the generic database helper inside the ndDb module, each query-string overload (ndExeDR, ndExeDT, ndExeNonQuery and ndExeScalar) repeats the same boilerplate. It opens a connection, builds a command on it from the text, runs it, and disposes the connection. The copies could drift apart: a fix to connection handling in one would have to be repeated by hand in the others. I want that open-build-run-dispose sequence written once and shared by all four overloads. Their public signatures, the interface they implement, and their behaviour towards callers must stay exactly as they are now.

Right now each of the four string-based overloads has its own Using block around ndOpenCn(). Inside that block it calls _DbCommand.ndNewCmd(cn, qry) and passes the command straight to the matching _DbCommand method: ndExeDR, ndExeDT, ndExeNonQuery or ndExeScalar. The only thing that differs between them is the final call and its return type (DataRow, DataTable, Integer, Object). That is duplication with a single varying piece, so it suits a higher-order helper.

I'll add a private generic function, ndExe(Of R), that takes the query text and a Func(Of Common.DbCommand, R). It opens the connection in a Using, builds the command, applies the function and returns the result. Each public overload then becomes a single line passing AddressOf of the corresponding _DbCommand method. Because the helper is private, the iDb interface and the Implements clauses don't change. I chose a delegate over a base-class template method or a Select on an enum. The variation is one call, the return types differ, and a generic Func keeps everything strongly typed without casts. The one thing to confirm is that AddressOf resolves to the intended overload of each _DbCommand method. Those methods probably also have overloads or typed forms taking T3, and the delegate signature takes Common.DbCommand. So the compiler has to pick the version that accepts a DbCommand, and I need to check that it does, and that the inferred R is the right one in each case.

Behaviour should stay the same. The delegate still runs inside the Using, so the connection remains open while the command executes and is disposed afterwards, including when an exception propagates. Returning from inside the Using still disposes correctly. I have to be careful that none of these results is lazily evaluated after disposal, which holds for DataRow, DataTable, Integer and scalar values. The T3-command overloads don't change. No other files should need changes, since the public surface is identical.

A test should run each string overload against a small database and check that it returns the same value as before. It should also check that the connection is closed afterwards, both on success and when the query fails.